Several members in the QuavaVan classes have the wrong type or return placeholder values. The anchor accessor returns an int rather than a Transform, the anchor position always returns the default vector, the effect collection is typed as a plain GameObject, and the buff manager is a float. Callers expecting the real objects can't use them. These members should expose properly typed, live values.

Right now archorPos returns default and archorTrans returns 0 typed as int, so nothing that needs the anchor can actually get it. effectCollection is declared as GameObject, and buffManager is a float field. Any code that treats these as a transform, a particle holder or a buff manager either won't compile or gets meaningless data. The class probably already holds the real values in backing members: oar for the anchor transform, oec for the buff manager, and __nbd4fc42a21f1f860a1030e6e for the position. That last name is unclear, so I still need to check what it computes.

I'll forward archorPos and archorTrans to those members as expression bodies and retype effectCollection to ShadowParticle. I'll make buffManager a property over oec rather than a second field, because a separate field could drift out of sync with oec. Both archor methods stay virtual, so overrides of archorTrans elsewhere must change their return type to Transform, and I need to check them. Any assignments of a GameObject to effectCollection also need checking. A test should confirm archorTrans returns oar, and that setting buffManager updates oec.